The events form no longer matches the shared dictionary and grid libraries the rest of the application is moving to. Its button captions, the "show user" checkbox, the delete-all confirmation, its success message and the dialog caption all look up text with an older key scheme. Its grid columns use alignment names the other forms are dropping. Each form currently uses its own spelling for the same ideas. I want this form to use the common keys and the common alignment names, so it builds against the shared code. Users should see the same localized text and the same column layout as today.

Today `LocalizeThis` sets the captions of `btnDelete`, `btnReport`, `btnRefreshList`, `btnClose`, `btnOpen`, `chkShowUser` and `btnStopRealtimeEvents` through `DictionaryHelper.GetString` with `StringId` members. `DeleteAllEvents` builds its confirmation from `StringId.DeleteAllEventsQuestion` plus `StringId.CannotBeUndone`, titles it with `StringId.AppCaption`, and reports success with `StringId.AllEventsDeleted`. The grid setup gives the text columns `RichGridAlignment.Near` for cell alignment and the `ID` column `RichGridAlignment.Far`. Headers are `Center` throughout.

The problem is drift, not logic. Sibling forms spell the same concepts differently: `DictionaryPhrases`, `DictionaryEntryId`, `Leading`/`Trailing`, `Centre`/`LeftStretch`/`LeftAlign`. Those are all being brought onto one key set, `SelriZo.Dictionary.DictionaryConstants`, and one set of alignment names: `Left`, `Right`, `Center`. This form has to follow, or it stays tied to names that are going away.

For text, I map each old key to the constant that carries the same message. `DeleteAllEvents` becomes `DELETE_ALL_EVENTS`, `StopRealtimeEvents` becomes `STOP_REAL_TIME_EVENTS`, and `ShowUser` becomes `SHOW_USER`. The confirmation question becomes `DELETE_ALL_EVENTS_FOR_CURRENT_SITE_Q`, and its tail becomes `ALL_SITE_EVENTS_WILL_BE_LOST`. The dialog caption becomes `RALREFEN_SITE_MANAGER`, and the success text becomes `EVENTS_DELETED`. These names are longer and more specific than the old ones, so I need to confirm the dictionary entries behind them hold the text users saw before. That matters most for the question, because the code replaces the two literal characters `\n` with a real line break. If the new entry stores real newlines or no break marker, the dialog still works but looks different. I write the constants fully qualified, as the file already does for `DictionaryHelper`. That avoids a new `using` that might clash with another `Dictionary` type in the namespace. I considered aliasing `StringId` onto the new constants to shrink the edit, but that keeps two vocabularies alive, which is exactly what this cleanup is meant to end.

For alignment, `Near` becomes `Left` and `Far` becomes `Right`. The `ID` column stays right-aligned as a number, and the name, location, source, device, details and event-type columns stay left-aligned. `EventDate`, `SourceDeviceAddress`, `SiteGroup` and `SourceAddress` already use `Center` and keep their formats ("G", "T"). The hidden `UserId` and `PictureFilename` columns still need their data, because `ShowActiveRowUserPicture` reads them from the active row. Nothing about them is touched, and their visibility stays false. One subtlety: "near/far" can mean reading-direction-relative, while "left/right" is absolute. If any locale mirrors the layout, these columns would stop flipping. Nothing in this form seems to rely on mirroring, but I want to check how the grid wrapper handled `Near` before treating the two as equal.

Beyond this file, the remaining `StringId` users need to be found and moved. Once nothing references it, the old enum can be retired. The same goes for the old alignment members in the grid wrapper. The neighbouring events grid, the command-activity grid and the merge-users form are changing the same way, so I keep the mapping consistent with theirs.

A test should check that every constant used here resolves to non-empty text in each supported language. It should also check that the delete confirmation, once assembled, contains a real line break and the caption text. For the grid, it should check that after setup `ID` is right-aligned, the descriptive columns are left-aligned, and the centered and hidden columns keep their settings.